Three related glitches in the file panel need fixing. A queued watcher batch can be misread as "rescan everything" when items already sitting in the list came first. The busy indicator can stay on when a listing comes back empty. Results from an older search can land in the list after a newer listing has started. Each one leaves the panel showing wrong or stale state, and all three should go away.

In the queued-event branch, gitems may already hold items before FswPanel.fileQueue is appended. The check for a leading event of type All reads gitems[0], so it looks at whatever was in gitems first, not at the start of the queue. That can trigger a rescan by mistake or miss a real one. It would also throw if gitems were empty. I'll record gitems.Count before AddRange and look at that position instead, using ElementAtOrDefault so an empty queue just gives null. The "as FileSystemEventArgs" null check then covers that case. Clearing gitems first would be simpler, but it would change what the rest of the batch processes, so I'm not doing that.

When filelist is null or empty, the early return sets the empty watermark but never clears IsBusy, so the spinner sticks. I'll set it to false there.

In the search, the Subscribe lambda reads _listIteration only when each buffer arrives. If a newer listing has bumped the field by then, stale batches look current. I'll capture the value into a local when the search starts.

Tests should cover three things. A queue that starts with All while gitems already has entries. An empty result clearing IsBusy. A search's later buffers being rejected once _listIteration advances.